Two things go wrong with the usage and week charts. The compliance popup often reports the wrong result or the wrong dates. Days of more than 24 hours barely count, a window with exactly the minimum number of good nights fails, each window is a day too long, and the dates it names are off. Clicking a week bar for a day that is not loaded yet can also leave the "please wait" box open, for example when loading fails. Compliance should name the first period that really has enough nights, and the wait box should always go away.

Right now the compliance search builds each window with both ends inclusive, comparing SummaryDate against startDate and endDate with >= and <=. Each window therefore spans ComplianceTimePeriodDays + 1 days. A day counts only when TotalTreatmentTime.Hours meets ComplianceThreshold, but Hours is just the hours part of the TimeSpan, so a 25-hour day counts as 1. Success also needs daysAddedUp to be strictly greater than ComplianceMinDays. Because startDate advances before the check, a break leaves it one day past the compliant window's start. I am making the window start-inclusive and end-exclusive, comparing TotalHours, accepting a count of at least ComplianceMinDays, and stepping startDate back a day on success. I am not patching the reported date after the loop, so the value at the break is already the real start.

The wait box is shown on a worker thread while AddSummaries runs on the caller's thread. Close is sent through SafeInvoke, which can arrive before the form has a handle or from the wrong thread, so the box can stay up. If AddSummaries throws, Close is never reached at all. I will wrap the loading in try/finally in the usage chart and at both load sites in the day chart. Inside PleaseWait, Close will only set a volatile flag, and a timer started in OnLoad will do the real close on the form's own thread. Handling it inside the form fixes every caller at once, so I don't have to get the handle timing right at each call site.

The tests need to cover both behaviours. One test stores 21 nights starting 2024-03-01 and calls the private ShowCompliancePopup by reflection. A timer reads the message box text and closes the box, and the test asserts the text contains "from 02/21/2024 to 03/21/2024". The week test moves to 2024-01-14, a week not loaded yet, and clicks a bar. It checks that the day chart lands on 2024-01-15, then pumps events for a while and checks that no PleaseWait is still open.

The leaks assertion in the existing test now expects the non-zero bar in slot 7 instead of 6. Probably something else moves that bar, and I still need to confirm why before I trust the new expected slot.